In the petty-cash movements report (PuntoDeVenta), movements tied to an invoice show no product lines and no general invoice discounts under them, or the wrong ones. This happens in both report layouts. The invoice subtotal, which the report already totals by invoice, looks fine, so the detail rows disagree with the totals. Each invoice movement should list its own product lines and discount rows, consistent with its subtotal.

For a movement with IdFactura greater than zero, the report walks movimientosCajaChicaDetalles and descuentosGeneralesFacturas. It keeps the entries whose Id equals movimiento.Id. The subtotal sum further down keys on IdFactura instead. The existing comment even warns that the two keys have to match what the detail query returns. The detail query fills IdFactura and leaves Id unset, so the Id comparison almost never matches. When it does match, it is probably by accident, for example against a default value. The result is that product lines and discounts drop out of the report while the subtotal still appears. I'll switch all four filters to n.IdFactura == movimiento.IdFactura: the product and discount loops in the first layout, and the two enumerators in the second layout further down. That way every part of the report keys on the same field. Filling Id in the query is another option, but the query is shared. IdFactura is already the key the subtotal trusts, and an invoice ID is the real link between a movement and its lines.

One edge case: if two cash movements refer to the same invoice, they would now both list that invoice's lines. That follows the subtotal's existing behaviour, but it is worth checking. The outer IdFactura > 0 check in the first layout keeps invoice-less movements from matching detail rows that have IdFactura 0. I should confirm the second layout has a similar guard. I'll update the comment too. A test should build a movement with a matching invoice that has two product lines and one discount. It should check that those rows appear under that movement in both layouts, and that none from other invoices do.